When the user switches pressure or temperature units, the flash and hydrate calculators keep the old numbers in the pressure and temperature inputs. Those values, including any found by a calculation, then mean something else. A unit change should convert them so they describe the same state.

Today the flash calculator's handler for UserUnits.PropertyChanged only refills its output tables when OutputValid is set. It does nothing to Pressure or Temperature. The hydrate calculator has no such handler at all. A bubble pressure found in bars therefore reads as megapascals after a switch, with the number unchanged. I'll have each calculator remember the units its values are currently in, and on any change convert both Pressure and Temperature with Unit.Convert from the remembered units to the new ones. Then it records the new units, and the flash calculator still refills its tables afterwards. I convert in the calculator rather than in the view so that the stored state stays consistent for runs and for Copy Data.

Doing this raises TextChanged on the input boxes, and those handlers hide the results grid. So the view should hide the grid only when the box has keyboard focus, meaning the user is actually typing. The test should run a BubbleP flash in bars and check that switching to megapascals divides the found pressure by 10. It should also find a hydrate melting temperature in kelvin and check that switching to Celsius subtracts 273.15.